The generic asset tables expose their nested Entry types publicly, and those types have constructors, so outside code can build and depend on table entries. Entries should be authored only as serialized data on the table asset. Code outside the table should not be able to construct or name them.

Right now AssetTable<TKey, TValue> and AssetListTable<TKey, TValue> each declare a public nested Entry class. Each Entry has a constructor that takes a key and a value (or a list of values). The fields are serialized private fields with read-only Key and Value/Values properties. So entries are really serialized data, but the public type and constructor let other code create them or refer to them directly. That ties callers to the table's internal layout. I want the tables to own their entries, so I'm making both Entry classes private and dropping the constructors. Unity fills [Serializable] classes through their serialized fields and does not need a constructor. The new tests build tables by setting "_entries" by field path through the Host helper instead of constructing entries.

I'm choosing this over keeping the constructors marked internal because nothing legitimate should build entries outside serialization. Before this lands I still need to search the project for any use of AssetTable<,>.Entry, AssetListTable<,>.Entry, or their constructors. That includes subclasses such as TutorialTable and any editor or test code, because all of it will stop compiling. Tests should confirm that a table filled through serialized fields still resolves its keys to the right values.